When a report is printed to PDF (libgdiplus printing), the labels in its graphics, such as the "62.5 cm" assembly girder distance, land at the page's top left and not inside their graphic frame. They should stand at their own position in the frame, as they do on screen.

Today each label is drawn by saving the graphics state, translating to the frame's left/top plus the label's InsertPoint times scale, rotating by -Inclination, and then drawing the text at the alignment offset x and 0. On a libgdiplus printer surface the text drawing probably ignores that translation: the text lands near the origin, top left of the page. On other surfaces the translation has to stay, because libgdiplus moves the frame's clip with it. So I detect a printer surface by VisibleClipBounds having zero or negative width or height. There I skip the translation and pass the point itself into the text position instead. The rotation still applies, so I rotate the point back by Inclination first. I keep the transform path for all other surfaces and don't switch everyone to explicit coordinates, so their clipping stays the same.

The printing test should extract the PDF with pdftotext -bbox. It should find the word "62.5" and assert that its xMin is above 300 and its yMin is above 200, meaning mid-page and not top left.